The hash library name table is sized with a hard-coded nine. It has to stay the same length as the em_HASH_LIB_TYPE enum and the matching converter arrays. Tie the size to the enum so adding a hash library can't silently leave the tables out of step.

Right now the static constructor of HashNameHelper allocates s_aryHashNameString with a literal 9, and fills slots by index in em_HASH_LIB_TYPE order. EnumHashLibTypeConventer.GetStandardValues also uses 9, both for its value array and for the copy target of GetHashNameStrings. Its comment already warns that CopyTo throws if the source is longer, and that unfilled slots stay null. So the nine is a coupling that only holds by convention. I'll size the array with (int)em_HASH_LIB_TYPE.HASH_LIB_TYPE_MAX, and use the same expression in the converter, so both follow the enum. The menu-text converter gets the same treatment with SHOW_TEXT_TYPE_MAX. MenuReduceLengthConventer only loses its redundant parentheses, because its values 0, 32 and 40 aren't enum indexes.

This only fixes the sizes. The explicit assignments for indexes 0 onward stay. If a new enum member is added without a resource line, its slot becomes null and ConvertTo returns null for it. The bound in ConvertTo that the comments mention probably still needs checking. A test should assert that GetHashNameStrings().Length equals HASH_LIB_TYPE_MAX and that every entry is non-null.